The kept-open file writer in Files misbehaves. If a caller starts writing to one file and then writes to another before closing, the text lands in the first file. Concurrent callers also share the one writer. The method that takes a full path fails on a bare file name with no folder part. The OleDb error code comes back with its sign flipped. Each call should act on the file and code it was given.

Fileswriter keeps a single static StreamWriter, ssw, open across calls and only creates it when it is null. FullName decides the target file only when the writer is first opened. A later call with a different FullName, made before an IsClose call, still writes to the old file. I don't want one writer per path, so I'll remember which file the open writer belongs to. When a call names another file, I close the old writer and open a new one. Comparing FullName as an exact string means two spellings of the same path just reopen the file, which is harmless. The writer is static shared state, so the method needs to be synchronized. The logging Writer that probably calls into it needs the same treatment. A test should write lines to one file, switch to a second without closing, and check that every line ends up in the file it was meant for.

In the method that works on strReverse(fullname), the code calls Substring(0, filename.IndexOf("\\")). With no backslash, IndexOf returns -1 and Substring throws. In that case the whole name is the file name. Separately, the OleDbException handler negates ex.ErrorCode. Callers probably expect the provider's code as reported, so I'll pass it through unchanged. Any callers that compare against the negated value still need a look.